The drive view host does not hook up configuration state changes, and does not report the right mode, for the drives the catalogue now provides. Those devices are classified as DeviceType.Drive, but the view model still only recognises DeviceType.Inverter. As a result, configuration failures are never tracked for drives, and mode reporting takes the wrong path. Drives should get the same treatment inverters used to get.

In this view model, device registration works out a configuration device. If the classifier says DeviceType.Inverter, that is the device itself; otherwise it is the ParentDrive of the device cast as IOption. It subscribes OnDeviceConfigurationStateChanged on that device, and unregistration mirrors the same expression. The CustomMenus branch of the property-changed handler picks a parent drive only when device.Type is not Inverter, then passes either the parent's Mode or the device's own Mode to OnModeChange. A drive classified as Drive fails the Inverter test and is treated as an option. Unless the drive also implements IOption, which is probably not the case, the cast yields null. So no configuration handler is attached, and the mode falls back to the device's own Mode only by accident.

The fix is to compare against DeviceType.Drive in all three places. I am not adding Drive alongside Inverter, because the sibling view host, the raw parameter header and the homepage's SupportedDevice attribute are all moving to Drive in the same way. Register and unregister must use identical conditions, or handlers leak or are removed without ever being attached. A test should check that a Drive-classified device gets ConfigurationStateChanged subscribed and later unsubscribed, and that an option still reports its parent drive's mode.